When a node becomes Master, or is already Master at startup, the desired-state endpoint publish runs as fire-and-forget. If it fails, the exception disappears unobserved and nothing is logged. Failures of this background publish should be logged as errors so operators can see them.

Today the constructor of ClusterDesiredStatePublisher starts PublishEndpointConfigsAsync through Task.Run in two places. One is the RoleChanged handler when the role becomes Master. The other is the constructor-time check for a node that is already Master. In both places the task is discarded with `_ =`. Any exception, say a store or network failure while publishing the endpoint slices, ends up on an unobserved task. It never reaches the log, and the node quietly holds Master without publishing desired state.

I'll add a small private async wrapper that awaits PublishEndpointConfigsAsync and catches the exception, logging it through _logger.LogError with a clear message. Both call sites will run that wrapper instead. I'm not putting the try/catch inside PublishEndpointConfigsAsync itself. It is public and takes a CancellationToken, so direct callers should still see failures. The wrapper uses ConfigureAwait(false) because it runs on the thread pool. A test should make the publish throw after a Master transition and check that an error is logged and the exception does not escape.